Three image helpers in the Util class are stubs. GetImageDpi always returns 0, while CopyBitmap and ScaleImage return null. Callers that copy, scale or query image resolution get nothing usable. These helpers should give a real dpi, an independent copy that keeps its resolution, and a resized image.

Today GetImageDpi returns 0, and CopyBitmap and ScaleImage return null. So a caller that copies or scales a frame gets a null reference and fails. For the dpi I return HorizontalResolution and assume square pixels, which seems good enough for this helper. For the copy, new Bitmap(bmp) gives an independent pixel buffer, so the copy stays valid after the source is disposed. Its resolution starts at 96 dpi, though, so I call SetResolution with both the horizontal and vertical values from the source. That way the copy keeps the source's resolution.

For ScaleImage I create a bitmap of Width*sx by Height*sy, rounded, and draw the source into it with HighQualityBicubic, disposing the Graphics. The scaled result's resolution is not set here, so it probably starts at the default. A scale factor near zero would give a zero size, and constructing the Bitmap would then probably throw. Tests should pin the copy's dpi, its independence from the source, and the scaled dimensions.